When an antenna pattern file can't be opened or read, an error is reported ("Couldn't open antenna pattern file …") and the pattern data stays as it was. However, the instrument still behaves as if the new file were loaded, so querying the pattern file name afterwards can return the bad file. After a failed load, the query should keep returning the last good file, so the state matches the loaded data.

`ReadAntennaPatternFile` catches a failure when opening the file, posts the "Couldn't open" error through `FadingMessageManager`, and returns early. Because it returns void, the caller can't tell that anything went wrong. The caller runs the read inside its own try/catch, then carries on with the rest of the setter and calls `AntennaSetupValueChanged(emulatorIndex)`. That remaining code probably records the new file name, which I still need to confirm. So a malformed file leaves the old pattern values in place but the new name, and the setup-changed notification fires for nothing.

I'll make `ReadAntennaPatternFile` return a bool: false on the open failure and true once the real and imaginary arrays are filled. The caller then returns straight away on false and skips both the bookkeeping and `AntennaSetupValueChanged`. I could throw instead, but then the caller's outer catch would handle it too and might report a second message, while the error has already been posted once. Since the method is public, other callers probably need a check as well. The test should load a good file, then a malformed one, and assert three things: the error message appears, `real[0, 0]` is unchanged, and the FILE? query still returns the quoted name of the good file.